Several test classes repeat the same steps to get a running work scene: in-process setup, loading "Game_Workscene", and one frame. A private helper in RunTests and inline copies in WorkSceneTests duplicate this setup. It should live in one shared place so tests stay consistent and new ones can reuse it.

Right now RunTests has a private static WorkScene helper. It calls HostRun.InProcess, then Engine.LoadFirstScene("Game_Workscene"), then Engine.RunFrame. WorkSceneTests.LeftClickRaisesARock writes the same three calls inline. Other tests that need the work scene have to copy one of these or call across classes. HostRun already holds the shared entry points like InProcess and InGame, so the natural home is a public static InWorkScene there, with the same summary comment. I prefer that to making the RunTests helper internal or public, because HostRun is where tests already look for "get the engine into state X."

The body keeps the same order of calls, so behaviour shouldn't change. InProcess still runs first, the scene still loads, and exactly one frame still runs before the assertions. After that, I delete the private helper and switch ADashingGhostDashesAgainWhenUnfrozen, AnEnemyInAStateWithNoBehavioursCanBePausedFrozenAndHurt and LeftClickRaisesARock over. There's no new behaviour to test. The existing tests passing unchanged is the check, especially LeftClickRaisesARock, whose first assertion relies on the state after that single frame.